The private property that returns the law-file mask semantic service is spelled `MasKSemanticLawfile`, with a stray capital K. Every sibling accessor uses `MaskSemantic…`, so the name looks wrong, is hard to search for, and invites inconsistent copies. In a related presentation class the format-rule accessor has the same typo, `MasKSemanticFormatRule`. I want these accessors to follow the normal `MaskSemantic…` spelling everywhere they are declared, used and mentioned in doc comments. Behaviour must not change: the same services are resolved, cached and used as dictionary keys.

In this class, `MasKSemanticLawfile` is a private getter. It fills the `_maskSemanticLawfile` field on first access. The field's doc comment says it is used as a key in all three context tables. The property is read in three dictionary initialisers: the client-context strategies, where it maps to an empty string; an order-oriented table, where it maps to `LawFile.Number`; and `_caseFileContextStrategies`, where it also maps to `LawFile.Number`. Neighbouring accessors such as `MaskSemanticOrder`, `MaskSemanticClient` and `MaskSemanticCompanyStructure` already use the correct casing, so only this name and the comment that repeats it are off.

The fix is a rename of the identifier itself. A suppression comment or an alias would leave the misspelling in the code. Because the property is private, the rename reaches no further than this class. Still, other classes in the same namespace declare their own private `MasKSemanticLawfile`, and both also have `MasKSemanticFormatRule`. They call `SafeAdd` with these accessors in their lawfile, order and client branches, and in the extended-topic case. I am renaming those in the same pass so the spelling stays consistent across the presentation layer. I still need to check whether anything reaches these members by name through reflection or string lookup. That is unlikely for private members, but a compile alone would not catch it.

The point that matters most is identity. These instances serve as dictionary keys, so repeated reads must return the same object. The rename leaves the backing fields and the lazy `??` resolution untouched, so the keys resolve exactly as before. The field doc comment names the property, so it needs the corrected spelling too, or it will point at a member that no longer exists.

No new behaviour needs testing. A clean build is the main check, along with a search confirming that no `MasKSemantic` spelling remains. If tests already cover the client, order and case-file context tables, they should keep passing without edits. Those tests should confirm that the law-file service still maps to an empty string in the client table and to `LawFile.Number` in the other two tables.